The out parameter that carries string-list results in our native interop declarations is misspelled `_o_Aesult_`. It turns up in several device-list and filter-list imports and in the wrappers that call them. It should read `_o_Result_` everywhere, so the bindings are consistent and easier to search and maintain.

This import, `ALAudioOut_o_TALAudioOutDevice_o_Method_o_GetDeviceList`, declares its marshalled `IStringArrayList` out parameter as `_o_Aesult_`. The same typo shows up in sibling imports for capture devices, DMO names, the system mixer, ASIO, compressors, filters and envelope values. It also appears in the managed wrappers that hold the result in a local before passing it to `StringArrayList.GetStrings`. The misspelling is harmless at runtime, because P/Invoke binds by entry point and position, not by parameter name. But it makes a grep for `_o_Result_` miss these spots, and it reads like a bug.

I will rename the parameter and the matching locals in the wrappers, including the `GetDeviceID` local, in every file at once, so no stale spelling is left behind. Renaming the parameter changes nothing about marshalling, and the `UnmanagedType.Interface` attribute stays as it is. The only thing that could break is a caller passing the argument by name, which is probably nowhere, but I will search for `_o_Aesult_` after the edit to confirm it no longer appears. A build, plus an existing GetDeviceList call still returning strings, is enough to verify the change.